When the Elder God's attack rate is shorter than the smash delay, the next attack fires while the grabbed squad member is still held and waiting to be smashed. The next attack should wait at least until the pending smash lands, so each grab resolves before another begins.

SMAttackStart, called from the attack animation event, hides the real squad object and creates a ragdoll in the hand. It invokes killSquadOnSmash at 8 seconds and NextAttackDelay at attackRate seconds. attackRate is values[4] truncated to int, so any rate under 8 schedules the next attack before the current smash lands. Two grabs then overlap, and the second can happen while the first victim is still a ragdoll. I want the next-attack delay to be at least 8 seconds. Clamping at the call site with Mathf.Max(attackRate, 8) keeps attackRate's configured value for longer rates and only changes the timing, so setup stays as it is. I also update the setup comment's example and the doc comment.

A test should use a 5-second rate. It should check that the second attack starts only after the first smash has applied its 195 damage. Then it should grab a different squad member and check that this second grab is smashed once, with neither member taking extra damage.